The packet-handling code that shows sensor readings wraps every scaled value in a float cast it doesn't need. Concentration, thresholds and TK and PP voltages all get this. The casts make each line look as if precision or type were being deliberately adjusted. Readers then have to stop and check whether the cast matters. Neighbouring handlers for the other sensor families have the same kind of clutter. I want these display and chart lines to read plainly, with every shown value, its formatting and every chart point staying exactly as they are today.

Today each reading is unpacked little-endian from the packet into a field of SensorTK or SensorPP, divided by a float literal, wrapped in an explicit float cast and then formatted with String.Format. CurrentConcentration is a short, so 0x2C, 0x01 gives 300 and shows as "3.00". CurrentVoltage is a ushort divided by 10f, so 12345 shows as "1234.5". The same voltage expressions also fill the newest slot of chartTK and chartPP before each series is rebuilt.

The casts do nothing. Dividing a short or ushort by a literal with the f suffix already promotes the integer to float and gives a float result. Casting float to float is an identity. The suffix does the real work, because it stops integer division from truncating. The outer parentheses and cast only suggest a conversion that never happens. That is what makes the code harder to trust: someone has to check each one to be sure it isn't hiding a double-to-float narrowing.

The fix I'm choosing is to drop the cast and its extra parentheses and keep the expression otherwise as it is. One option is to pull the scaling into a helper, since the same "/100f then F2" pattern repeats for ConcentrationValue and ThresholdValue1 through 3. Another is to change the scale literals. I'm not doing either. A helper would be a structural change that a cleanup doesn't call for. Changing 100f to 100 or 100.0 would change behaviour: the first gives integer division and loses the decimals, the second gives a double. That could in principle change a formatted digit, and for the chart arrays it would need an explicit narrowing if they are float arrays. So the f suffixes must stay exactly as they are.

On edge cases, the concentration's signedness comes from the (short) cast on the assembled bytes, and that cast stays. A negative reading such as 0xFF38 still becomes -200 and formats as "-2.00". The (ushort) casts on the voltage and threshold assembly also stay, because they are narrowing conversions from int and are needed. String.Format receives a boxed float exactly as before, so "F1" and "F2" rounding is unchanged. For the chart writes, chartTK and chartPP probably hold float. Even if they held double, the float result would widen the same way it did after the old cast, so the stored points don't change.

The same cleanup belongs in the sibling handlers so the codebase reads consistently. There are redundant (ushort) casts on shifted bytes and a redundant float cast on the threshold-voltage expression in the FP12 PP handler. There are (byte) casts on mask literals in the pressure handler, and (int) and (byte) casts on combo box indices and SensorTypeID assignments in the device-detection switch. Each of these has to be checked the same way: the inner expression must already have the target type, or convert implicitly to it, with the same value. The threshold-voltage one needs a closer look. Its integer multiply and divide still run first in int, before the 4.0f division makes it float, and that ordering has to stay the same.

A test should pin down the displayed strings and stored chart values for known byte pairs. 0x2C, 0x01 should give "3.00". A negative concentration should keep its sign. A raw voltage of 12345 should give "1234.5" and the matching chart entry 1234.5. Threshold values should format with two decimals. Running these before and after should give identical output, which is the whole point of a change like this.